The save/load round-trip test checks the map, clock, money, river, track, units and records, but it never founds a town. Nothing tells us whether a town hall and its settlers survive a save and a load over another game. Settlers are the core of a running game, so losing one, or losing its position, name, health, mood, hunger or thirst, would go unnoticed. The test should found the town before saving and check that the hall and every settler come back intact.

Right now SavedGameLoadsBackFromTheListOverAnotherGame starts a game with TestGame.NewGame("1234") and runs 150 frames. It sets money, a trade price and a transport route, then snapshots State() and saves through the pause menu. It starts another game, loads the save from the list and compares State() again. State() covers the game entities from the lists it walks, with their positions and written data. Buildings and humans only appear if a town exists, and no town is ever founded, so the hall and settlers are never exercised.

I'll call TestGame.Settle() right after NewGame so the town exists before the frames run and before the save. I'll add a small helper next to State(), which I'll call Settlers(). It lists each building in WorldEventHandler.Instance.Buildings with its position and entityType. It lists each human in WorldEventHandler.Instance.Humans with its position, humanName, Health, Mood, Hunger and Thirst. The saved snapshot becomes State() followed by Settlers(), and after loading I compare against the same concatenation. Extending State() itself would mix this in for every caller. A separate helper keeps the other assertions unchanged.

I deliberately leave out the needs' buffer times. Those keep ticking while the save loads, so including them would make the comparison flaky. Health, mood, hunger and thirst are the values that should come back exactly. The order of both lists matters, because Assert.Equal compares arrays element by element. I'm relying on the hall and humans being restored in the same order they were saved, and that probably needs a look if the test fails only on ordering. The trailing 100 frames and the NoErrors check stay in place, so a restored town that throws on its next frames is still caught.